The binary data log buffer sits in the general DataLogging namespace under a name that only says "file backed". A text data log format also exists. The binary implementation should get its own namespace and a name that says it is binary, so the two formats sit side by side clearly.

The provider in this file builds a FileBackedDataLogBuffer in two places. OpenReadOnlyDataLogBuffer opens it with openAppend false and no storage-failure callback. The create path deletes the file first if replaceFile is set and it exists, then passes on the caller's onStorageFailure and openAppend. That class writes the binary format: a 16-byte header, blocks of up to SamplesPerBlock samples, read-only when an existing file is opened without appending. A TextDataLog namespace already holds the text format, so the generic name is misleading. I am moving the class into a BinaryDataLog namespace as BinaryDataLogBuffer. I am not adding an alias or subclass, because a plain rename keeps one type for pattern matches such as the one in DataLogPropertiesViewModel.

Both constructor calls here change in place, and this file gains a using for the new namespace. The behaviour stays the same: the same arguments and the same delete-before-create rule. Other places need the same update: the descriptor check, the WPF view models, and the tests. The tests should assert that CreateDataLogBuffer returns a BinaryDataLogBuffer and that a binary log still round-trips past one full block.